The call tests pretend the program is signed in instead of running it as it really starts. The shared call helper reaches into MainViewModel's private fields to set its own contact, hooks the conversation-manager handlers itself, makes its own main window, and wipes the call lists by hand before and after each test. Tests built on it can pass while the real sign-in path and the program's own clean-up of ended calls are broken. Calls should be taken up by the started, signed-in program as users get it, and each test should end only after the program has dropped its calls and written their records.

Today the Calls helper builds a partial sign-in by reflection. In its constructor it sets MainViewModel's private `_self` to the client's own contact and resets `_LastOutboundCallTime`. It creates delegates for the private ConversationManager_ConversationAdded and ConversationManager_ConversationRemoved methods, clears the lists through Forget, adds those delegates to the client's ConversationManager and sets a plain Window as Application.Current.MainWindow. Dispose undoes all of it: it removes the handlers, calls Forget again, sets `_self` back to Nothing and clears MainWindow. Forget disposes every listed call's timers, swaps `_conversations` for an empty ImmutableList and empties IncomingCalls, CurrentCalls and HoldingCalls.

The trouble is that this copies what RegisterLyncClientEvents and RefreshApp do and never checks them. It also stops making sense once the tests run against a program that has really started and signed in, with a main window over MainViewModel.Current. That program has already joined its handlers at sign-in. If Calls added its own delegates on top, every conversation would be handled twice. Setting `_self` to Nothing or MainWindow to Nothing in Dispose would break the shared program for every test that follows. Forget hides the symptom I care about most, which is whether the program takes an ended call off its lists by itself.

So the constructor shrinks to two jobs. It makes sure the temp store's tables exist, and it resets `_LastOutboundCallTime` to 0 so that an earlier call does not trip the 5-second redial guard. It still turns FocusOnIncomingCall off and puts it back in Dispose. The handler fields, the Forget method, the MainWindow assignment and the `_self` writes all go, and with them the ImmutableList import. `Main` has to mean the started program's view model now, not something the store makes. I still need to confirm that the name resolves there.

Dispose keeps disconnecting every AV modality that is still up. Before it waits for the writer, it waits until Listed is empty. That makes the program's own ConversationRemoved handling the thing that clears the lists, not the test. The wait runs through Task.Run around TempStore.WaitFor, the same way as the writer wait. The order matters: the record writing probably follows the removal, so waiting on the lists first and then on Written, with StartWriteCallRecord as the nudge, keeps the store alive until the records are down. One edge case: if the program ever fails to drop a call, that first wait should fail loudly rather than quietly leak the call into the next test. Another is a call that another test left behind. There is no Forget any more to hide it, so that test's own Dispose must have emptied the lists already.

Other places follow from this. The action test for the call-contact shortcut drops its hand-made window, its `_self` and `_conversations` juggling and its ad hoc writer wait, and uses Calls instead. The routing test drops its IncomingCall helper, which built a ConversationViewModel directly, and goes through a real incoming call under Calls. Both rely on a once-per-run started program being created first.

Tests on this helper should pin down a few things. A call ended in Dispose leaves IncomingCalls, CurrentCalls and HoldingCalls empty without any reflection on the lists. Its record is written before the temp store goes. A second shortcut call straight after a first is still refused while a fresh Calls lets the first one through. FocusOnIncomingCall comes back to what it was.